When rows are listed with inheritance turned on, the listing throws a null reference exception if the current pattern is missing, or if its parent pattern cannot be found. In those cases the list should still be built, with no display items, and no exception.

Right now, when `inherit` is set, the code looks up `cparent` with `pats.Find(r => r.ID == cpat.parentPId)`. It does this before checking `cpat` for null, so a null `cpat` throws inside the predicate. Inside the `cpat != null` branch, it reads `cparent.displayItem3` without checking `cparent`, so a pattern whose parent is not in `pats` also throws. The else branch is meant for a null `cpat`, but it still reads `cpat.displayItem3`, so that branch can never succeed.

I keep the existing structure and make three small fixes. The predicate guards on `cpat != null`, which lets `Find` return null. The parent display item is read with `cparent?.displayItem3`. The null-pattern branch passes null for both display items. I still need to check that `dr2dataTableList3` handles a null first or second display-item argument. Tests should cover three cases: a null `cpat`, a `cpat` with a missing parent, and a normal parent and child pair that still yields both display items.